The game test suites each carry their own copies of the same small helpers: reading a name=value field from the host's state line, getting the active scene name, pressing the button repeatedly, and building a micro-game prefab with music, camera and a coin. The copies drift, so one throws on a missing field and another returns null. Give these helpers one shared home so every test reads state, scenes and prefabs the same way.

Right now the GameTest base has a Field helper that uses Single, so it throws when a field is missing from the state line. PuzzleFallTests and RPGTests each define their own Shown with SingleOrDefault and a null-conditional, so for them a missing field gives null. CardsTests parses "cards=" by hand. ArcadeTests keeps private Shots and Scene. MicroGame builds its Game by hand, with a local Child helper for the Music and Camera children, and SessionTests' Walk repeats that setup through Build.Child. I'll move Scene and Shots into the base and make Field behave like Shown, so it returns null. Loops such as "while Field("climbed") == "0"" then compare against null instead of throwing while the field is absent. I'll also build MicroGame through Build.GamePrefab and Build.Child with a layer argument.

For the rest of the work, the per-class helpers come out of the test files and their callers switch to Field, and the local Child goes away. I still need to check that Build.GamePrefab wires bgm and cam exactly as the hand-built prefab did. The existing tests should keep passing unchanged. That covers the Cards table and RPG state reads, and it confirms that Field returning null for an absent name doesn't hide a real failure.